The generic web view component (the one that bridges web page events back into Unity) and the bound button with its parameter have no tests, yet the panels depend on both. A regression in either one would surface only as a broken panel. Tests are wanted that fix their behaviour in place. For the web view, that means the page, error and message events as text, the frame set from an edge and a margin, and the two-step teardown. For the button, that means the command called with its context, being blocked while the parent is not interactable, and the double-click mode.

The test file already covers panels, but the pieces they rest on are not tested on their own. CallbackFromWebToUnity wraps a UniWebView. It raises OnPageFinished, OnPageErrorReceived and OnReceived with string payloads. ButtonBinder resolves a member by name on an ObservableBehaviour's DataInstance and calls it when its Button is clicked, with ButtonParameter supplying the argument. I want one test per component in a new class next to the panel tests.

For the web view I start the local server through Net.EnsureServer and load a page with LoadFromFile using the top edge and a margin of 100. After Player.Settle I expect the frame to be offset by 100 from the top and sized to the screen, as Rect(0, 100, Screen.width, Screen.height). Loading a uniwebview:// URL should reach OnReceived as the raw URL. A missing page should reach OnPageErrorReceived. The error text probably carries a "@"-separated suffix, so I keep only the code before it, which is "-1" here. The finished event for the good page reads "200@url", and I assert all three strings in order. Teardown comes in two stages. destroy() drops the _webView reference and the UniWebView component, but the "WebView" GameObject stays. DestroyWebView() then removes the object itself. The test pins both stages so neither collapses into the other.

For the button I build the hierarchy while the child is inactive. That way the ButtonBinder, the ButtonParameter and the member name "Open" are all set before activation wires up the Button. A small Shelf class records the contexts it gets. The first invoke should pass the shelf itself as the context. Adding a CanvasGroup with interactable false on the root must block the call, which checks that the binder respects parent interactability rather than just the Button flag.

Double-click mode gets the last check. After turning interactability back on, setting doubleClick and running 0.3 seconds so no earlier click counts, a single invoke should do nothing. A second invoke right after should fire, bringing the count to two. I don't want to assert an exact click window, since the threshold lives in the binder. The test only relies on two immediate clicks counting and on 0.3 seconds being enough to forget the earlier click. That last point needs a look at the binder's actual threshold.